The express-tracking page's code-behind has accumulated small bits of clutter that make it harder to read and maintain. The response callback assigns a query string and then immediately overwrites it. `.ToString()` is called on values that are already strings. Two tap handlers read a person's name into a variable that is never used. The barcode page route is hard-coded as a string literal rather than taken from the shared place where page routes live. The page should behave exactly as it does now, with this noise removed.

In the response callback, `queryString` is first set from `uri.Query` and then replaced on the next line by everything after the first '?' in `uri.ToString()`. The first value is never read. I'll keep the second expression, because that is the value the key/value split actually consumes. `uri.Query` would include the leading '?' and might differ in escaping, so switching to it could change parsing. The XML parsing reads `message`, `status` and `state` through `XElement.Value.ToString()`, but `Value` is already a string, so dropping the call changes nothing. `First()` still throws if an element is missing, exactly as it does today.

The two handlers for tapping a Person, one on a TextBlock and one on an Image, each store `p.Name` in a local `person` that nothing uses. Removing those locals is harmless. I'm leaving the duplication between the two handlers and the `as` casts alone, because this pass is about clutter, not restructuring.

The barcode navigation hard-codes "/View/BarCode.xaml". I'll route it through `Constants.P_BarCodePage`. I still need to confirm that this member exists, or add it, and that it holds exactly the same relative path. If it holds a different path, `NavigationService.Navigate` will fail at runtime rather than at compile time. The same tidy-up pass covers the isolated-storage typo and the string concatenation in the audio helper elsewhere.

For verification, I want to check that a sample response still yields the same parsed query parameters, message, status and state. I also want to check that tapping the scan icon still opens the barcode page, and that tapping a saved person still switches to the query panorama item and runs `QueryExpress` with that person's code.